When two snare hits land close together, the first hit's delayed scoring uses the second hit's gap and mark position, because both read shared fields. Each hit should be scored and marked with the timing and position it had when it entered the trigger.

Right now a snare hit sets timeGap and vPos (with 2.3 added to y), destroys hitBD, and then calls Invoke("PlaySnare", timeGap). PlaySnare runs later and reads the fields at that point. If a second hit comes in before the first call runs, it overwrites timeGap and vPos. The first call then scores and places its mark using the second hit's values. Invoke can't take arguments, so I can't hand each call its own copy through it.

My plan is a coroutine that captures gap and position when the hit enters. It waits out the gap, writes those values back into timeGap and vPos, then calls PlaySnare. That way PlaySnare's body stays unchanged. The sibling kick, hi-hat and snare triggers get the same helper. One thing I still need to check is whether anything else reads timeGap or vPos during the wait. A test should fire two entries inside one gap and confirm each mark and score matches its own entry.